The stock tests cover only one purchase path: a cash purchase invoice that is saved, reviewed and deleted. Purchase returns (cash and credit), purchase orders, goods receipts and the refusal of an invoice without a vendor are not covered. Their effect on quantities, balances and postings can therefore regress without anyone noticing. Also, when a screen stops on a dialog that nobody answers, the test run hangs with no clue. I want these documents tested end to end through the menus. A stuck screen should fail in bounded time and report where it stopped and which windows were open.

Today the warehouse setup adds the Whs1 quantity columns for each store and one item. It builds a liabilities tree with Vendors and Vendor A and an expenses tree with Purchases, and it seeds grid layouts for a list of design tables. The single test then drives Form74 from PurCashTSM. It picks Vendor A, types one line, saves, checks PurInv1, Whs1 and Vou1, reviews and deletes. Everything runs inside OnUi directly. If a screen opens a modal dialog that the message answerer does not close, the call never returns and the run simply hangs.

For the new documents I need a broader fixture. The cash screens probably list cash-type accounts as the counterparty, so I add an Assets root with Cash and a Cash Box account, 1101. I also change the type arguments of the liabilities accounts so that Vendor A is a proper vendor. The cash invoice and the cash return then pick Cash Box, and the credit return and the order pick Vendor A. The item table probably needs a Sal0Price4 column per store, since the item lookup on these screens reads it, so I add it next to the Whs1 columns. The design-table list changes to the layouts these screens load. DesDelvVou and DesIvt come in, and DesPurCredit, DsItm, IAIDES and IAIDES01 go, because nothing in these tests needs them.

To make a hang diagnosable, I run the body on a task through OnUi and wait up to 120 seconds. I record named steps as the test goes: menu item, line, save, review, delete. On timeout I throw with the step trail and the open windows. For an FRMERR window I read the first two value cells of its grid, so the message and its location show up. The body's own exceptions still surface through GetResult. A per-test timeout attribute would not tell me which step or dialog was reached, so I handle it here instead.

Five tests would repeat the same clicks, so I factor them into small helpers. These open a document from its menu and press New, pick a combo entry, type the one line of item 100 with quantity and price, save and assert no error windows, review by number, and read rows by OriFTYPE ordered by DNUM. Another helper sets opening stock by writing OpenQnt4 and Blnc4 for a store. Returns need stock to take out, and writing Whs1 directly mirrors what the opening-stock entry stores without driving that screen.

The assertions pin down the following. The cash invoice now posts from 41 to 1101, credits DCACC of 11 and debits DDACC of 4, and the delete reverses the credit on 11. An invoice saved without a vendor shows exactly one message and writes no PurInv1 rows and no inbound stock. A cash return of 3 and a credit return of 2 from an opening of 10 leave OutQnt42 at 5 and Blnc42 at 5. The 013 voucher goes from 1101 to 41 for 6, the 014 voucher from 2101 for 4, and DDACC of 21 ends at 4. The order (052) keeps its line but leaves stock and the vendor balance untouched. The goods receipt (031) raises InQnt42 and Blnc42 by 7, leaves the Vou1 row with an empty FCODE, and leaves account 21 untouched.

The edge case is the goods receipt screen. Its customer fields are set by typing the number and the name rather than picking from a combo. Each review also checks that the saved quantity comes back in grid column 6.